The termination report (DocumentoRescisaoInformativo) can't be produced by the stored, automatic report exports the way other Folha reports are starting to be. It can only be built by code that already holds its RescisaoFiltro. It should be creatable from a saved export, with its filter supplied afterwards, so scheduled exports can include it.

Today DocumentoRescisaoInformativo takes its RescisaoFiltro only through its one constructor and keeps it in a readonly field. A stored-export runner that creates documents generically probably has no filter at construction time, and it has no way to hand one over later. The sibling documents (RAIS, DIRF, exames) are gaining the same treatment. So I'm having this class implement IGeradorWKRelExportacaoAutomatica. I'm adding a parameterless constructor that chains to the existing one with null, and I'm making the field writable so an explicit SetFiltro(object) can cast and assign it. The explicit implementation keeps the untyped setter off the class's public surface. The static-property pattern used by the quantity and GPS documents doesn't fit here, because this class holds its filter per instance.

One edge case: until SetFiltro runs, the filter is null. Unlike DocumentoRelacaoExames, I'm not defaulting it to a new filter, so GeraRelatorio probably fails if the export runner skips SetFiltro. Passing a filter of the wrong type throws an InvalidCastException. A test should check that a document built without arguments and then given a filter through the interface produces the same output as one built with that filter.